The upcoming beam editing work (web projection and end setback) needs two things the command base does not offer. First, it needs a way to write headed debug traces to the shared steel log, and those traces should only appear when the log is opened at debug level. Second, it needs one place per command run that handles family symbol loading against the current document, so that each feature does not manage symbols separately.

Right now the command class has logging helpers and the licence tool launcher, but nothing that writes a debug-level entry with a section header such as the new "[梁編集]" header. I want a static helper that takes a header, a format string and optional args. When there are no args it uses the text as is, so a message containing braces does not throw in string.Format. It gets the shared SteelLogOut.Instance, builds the prefix with GetPreStr at Info level using the header, and calls Trace with logOutLevel.Debug and LogHeadLevel.Zero. Whether output only appears when the log is opened at debug level depends on how RvLogOut filters by level. I still need to confirm that in RvLogOut rather than assume it.

For family symbols I add a lazily created RvSteel.RvSteelSymbolManager that is built from DbDoc and the shared log. Creating it on first access means commands that never touch families pay nothing. Keeping it on the instance rather than making it static keeps it scoped to one command and one document, so a stale document reference cannot carry over between runs. One edge case is DbDoc being null on first access; callers should only touch SymbolMgr after the document is set. The comment says family paths are registered through CheckExistFamily, so that method probably needs to feed this manager. Tests should pin down that the helper handles brace-containing text when called without args and formats correctly with args. They should also check that SymbolMgr returns the same instance on repeated access.